The match simulator's base-running logic has no unit tests covering how runners move on a walk, a hit or a home run. I want tests that pin down three behaviours. A walk should push forward only runners who are forced. A bases-loaded walk should score exactly one run. Extra-base hits and home runs should score the right runners in the right order. Without these tests, a regression in scoring would go unnoticed.

The bases class keeps runner IDs in slots 1 to 3, with 0 meaning an empty base. Force pushes the batter onto first and shifts a runner only when the base behind is occupied. So with runners on first and third and second open, the runner on third has to stay put and nothing scores. With the bases loaded, only the runner from third comes home. Advance moves every runner by the same count. It walks from third down to first, so the list of scorers is built lead runner first, and the batter is added last on a home run. Runners who do not score land on their new base, and their old base is cleared.

The tests I'm adding go next to the existing match tests, in a new class with three cases. First and third with second open checks that the forced-runner rule leaves third alone. Bases loaded checks that exactly 13 scores and the bases stay full with the batter on first. A double with the bases loaded should return 13 then 12, leave the batter on second and the old first-base runner on third, and empty first. A home run after that should return 11, 10, 20 and leave the bases empty. Checking the order of scorers is deliberate, because callers probably use that order for run attribution.